FileHeader.MaxEntries is becoming a read-only property instead of a method, so RectangleShapeAnnotation no longer compiles where it still calls it as a method. The annotation's fill alpha must stay the same value it is today.

In RectangleShapeAnnotation, the fill setter picks an alpha of either FileHeader.MaxEntries() or 255. It compares that alpha against this.bounded.F() and only proceeds when they differ. The constructor passes the same kind of choice to this.bounded.b. Because MaxEntries is now a property, both call sites have to read it as FileHeader.MaxEntries. The same conversion is happening in the polygon, polyline, line and rectangle annotations, and in the rectangle annotation accessors such as core.State, core.Border and core.Opacity are becoming properties too. I could keep a method-shaped wrapper around the property, but that would leave two ways to read one value, so I am updating the callers.

Nothing about the behaviour should change. The value read is the same, the conditional keeps its shape, and the comparison against F() still means that setting the same flag twice raises no event. The comments still mention MaxEntries() with parentheses, which is now slightly inaccurate. I will probably also need to check that no other files still use the method form. A test should pin two things. Setting fill to true should store MaxEntries as the alpha, and setting it to false should store 255. Setting the same value twice should raise no attribute change.